The fan-duel results screen and the country trophy panel in the Wojna class work, but the fields behind them have meaningless names such as BBB, BB, AAB, BAB and AAAB. The coroutine started after the results are built has an unclear name too. Anyone fixing the row cleanup or the trophy counts has to trace every use to learn what each one holds. These members should have names that say what they store or do, and on-screen behaviour should stay exactly the same. Matching cleanup is going on in other scripts at the same time.

The results display keeps a list of extra row clones in BBB. It creates the list if it is null, destroys every row in it and clears it before rebuilding, and adds each clone with index above 3. That cleanup is what stops rows piling up between calls. After building, it hides the wierszWyniki template and starts PoUlamkuSekundyWyniki. WyswietlTrofea fills three "x" counts for a country from BB, AAB and BAB, falling back to "x0" when the key is missing. It then passes AAAB[kraj] to WyswietlFlage. Nothing in these names says which list is the rows or which dictionary is which trophy.

I am doing a pure rename based on what each member holds. BBB becomes ListaWierszyWyniki. BB becomes najFaniWGrupieProstownika, for the most-fans count. AAB becomes najTansiPrototypWGrupie, for the cheapest prototype. BAB becomes najWiecejKliktaczyWGrupieProstownika, for the most clickers. AAAB becomes najFaniWPelnejNazwieWGrupieProstownika, because it feeds the flag. The coroutine becomes PokazWynikiPojedynku. I am not wrapping these in accessors or restructuring the logic, so I don't change behaviour in the same step.

Wojna is a partial class, so the field declarations, the coroutine body and whatever code fills these dictionaries probably live in other parts of it. Those parts need the same renames or the build breaks. I still need to search the project for every reference. Any StartCoroutine call that uses a string name, or an Invoke that uses one, would not be caught by the compiler, so I have to look for string uses as well. The names BB, AAB and BAB also appear in other classes, such as SpolkaCzat, which is being renamed alongside. I must rename by symbol and not by text, or I will touch the wrong members. The comment that mentions AAAB also needs a look so it names the new field.

Verification is mostly about compiling and staying the same. Showing the results twice should still leave only one set of rows beyond the fourth. The template should still be hidden afterward. WyswietlTrofea should still show "x0" for a country missing from any count dictionary and the stored count otherwise. The flag lookup should behave exactly as before.